In this scene-setup program, the local variable holding the LevelManager is named `level`. That name reads like a level number or a level object, which is easy to confuse with fields such as `levelKills` and `levelButtons`. It should be renamed so the setup reads clearly, with behaviour unchanged.

The setup code creates a LevelManager through Add and stores it in a local called `level`. It then sets the manager's `loadingImge`, parents a "Bar" Image under it, assigns `levelKills`, `toalnum`, `levelButtons` and `levelButtons2`, and in the "Menu" scene refills the button arrays through Buttons with `locks` and `locks2` as out arguments. Expressions like `level.levelButtons` and `level.levelKills` stutter, and "level" suggests a single level rather than the manager. The next local in the file is already `gui` for the GuiManager, so a role-based name fits the file. I'm choosing `manager`.

This is a pure rename. Every use of the local changes, including the `out` arguments, and no field or type name changes. I'm leaving the odd field names `loadingImge` and `toalnum` alone, because they belong to LevelManager and renaming them would spread outside this file. Nothing else should need to change. A test, if any, only needs to confirm that the built scene still has the same objects and assignments in both the Menu and non-Menu paths.